Par times in the lookup table come out wrong when the fraction part has a leading zero. "59.05" is read as 59.5 seconds, and "1.10.05" as 70.5 seconds. Both should be 59.05 and 70.05. A fraction written with a leading zero should keep its digits exactly as written, in both the three-part minutes.seconds.fraction form and the two-part seconds.fraction form, so that ratings built on these par times are correct.

At present the fraction is parsed with int.Parse, which throws away any leading zeros. The code then divides the number by 10 until it falls below 1. This works for "45", "5" and "1", but "05" becomes 5 and then 0.5, and the comment above the loop even admits this. The problem is in both branches. In the three-part form the fraction comes from timeParts[2]. In the two-part form, where the first part is above 30, the seconds field timeParts[1] is reused as the fraction. Keeping the divide-by-ten loop cannot fix this, because the digit count is already lost once the value is an int.

My plan is to record how many digits were written, using the trimmed length of whichever part supplied the fraction. The fraction then becomes the integer divided by Math.Pow(10, digits). When no fraction is present, the digit count stays 0, so the fraction is 0 divided by 1. If the third part is empty or all whitespace, the count also stays 0, because that branch is skipped. The test should pin down the cases already covered and add 1000(soft)59.05 and 1200(soft)1.10.05 to the table. Since Soft then has entries, the existing null check should move to Heavy.